The main window lets me edit the header (who prepared it, property, location, person responsible, company), one window row and one arch row, and open a PDF from Docs/. There is no way to see the collected data as a printable report. I want a button in the bottom bar that opens a printable shoring report. The report should be filled with the header currently being edited and its window and arch rows.

Right now frmPrincipal keeps an enviarEncabezados instance in the encabezado field. Its bottom FlowLayoutPanel holds a label, the document textbox and an "Abrir PDF" button, and the only action is Doc().abrirPDF. Nothing turns the edited header into a report. I'll add a "Reporte" button to the same bar, after the PDF button. Its click handler builds a new report form from the existing encabezado and shows it modally with ShowDialog(this), wrapped in using so the form is disposed on close. Passing the same encabezado object, not a copy, means whatever is in the editor at click time goes into the report.

The report form itself is separate. It hosts a ReportViewer. The five header fields go in as report parameters, and cuerpo and cuerpoArco go in as data sources named "cuerpo" and "cuerpoArco". Those names have to match what the report definition expects, so that needs checking. The project probably also needs the Microsoft.Reporting.WinForms reference. A test should build the form from a populated header and confirm three things: the parameter names and values, the data source names in order, and that each data source holds the very same list instances, not copies.